When a threat is reported twice in a row and then cleared, the dashboard header does not return to its earlier state. The status label, the tray text and the header colour stay on the threat values. Clearing a threat should restore the status, its level and the tray text that were shown before the first threat report.

When a threat is flagged, the header stores the current endPointStatus in m_oldStatus and sets m_isThreatDected. It stores the status on every call. So a second threat report overwrites the saved value with the threat status. When the threat is cleared, that threat status is what gets restored. The fix is to save m_oldStatus only on the first report, while m_isThreatDected is still false. I prefer that over clearing the flag or adding a counter, because the flag already marks a threat that is in progress.

The level path has a similar problem. When dontSetdefualtLevel is true, the caller expects statusLevel to stay as it was. But updateEndpointStatusIcon probably changes statusLevel as a side effect. I will capture statusLevel before that call and put it back in the dontSet branch. Other callers of updateEndpointStatusIcon still need a look.

The test should report a threat twice, then clear it. It should check that the status label and the tray text read the pre-threat text again, and that the header band is no longer the critical colour.